The MIC92 device class still sends its cloud uploads to the old cloud database host name. Both the direct cloud connection and the fbexport pipe that pushes readings upward use it. The other device classes are moving to the current database host. MIC92 should target that same server in both paths, so its readings land where the rest of the installation's data lives.

Right now the cloud connection method builds an FbConnectionStringBuilder whose DataSource is the old host name. The user, password and the /etc/soltenor/<token>/<Alias>.fdb database path go with it. Separately, the sync routine starts cmd /C with an fbexport command. That command exports the half-open window from inicio up to fim out of the local Landevo database and pipes it into an fbexport import. The import has its own -H argument, which also holds the old host. The host is written out twice, independently. Both must move together, or the direct connection (used for things like finding the cloud's newest Data) would query one server while the piped import writes to another. The window would then never advance correctly.

I could route both through a shared connection-string helper, as the new MIC90 class does with DadosHelper.GetStringConexao. That is a broader refactor of this class, and the fbexport command line would still need the host as a separate value. So I keep this to swapping the host name in both spots, to match the value TALRAVEL now uses. The credentials already match what TALRAVEL is switching to, so they stay as they are. The format placeholders and argument order are untouched. Whether other device classes still carry the old host probably needs a look. A test should check that the cloud connection string's DataSource and the -H value in the process arguments both carry the new host.